Exporting the site list to CSV writes a broken file. The header is fine, but every data row gets glued onto the line before it, so spreadsheets and scripts cannot read the rows. The export should write the header and then exactly one line per checked site. Exporting an empty grid should keep reporting that there is nothing to export.

The export selects the whole grid with the header text included and takes the clipboard content as comma-separated text. That text starts every line with an empty row-header cell. The code strips the leading comma from the first line with TrimStart, then replaces every "\n," with an empty string. That drops the stray comma, but it also drops the line break, so all the rows end up on one long line. The fix is to replace "\n," with "\n". That keeps each break and still removes the empty first cell. Building the CSV by hand from the rows would also work, but this one-token fix keeps the clipboard approach and the header text the export already uses.

The tests should cover the real flow. One test checks two sites, clicks ExportCsv, answers the save dialog with a temp path and expects "CSV file saved.". It then checks that the file holds the header "Id,Site,Global Rank,Local Rank,Delta Rank,Country Name" and the two expected rows, each on its own line, and it deletes the file afterwards. A second test pins the empty case. It expects only the message "There is no data to export." and no save dialog.